Two updates on Store_ChannelDetails in this service put a with(nolock) hint on the table being updated. One soft-deletes auto-generated channel detail rows for a product. The other repoints existing rows from an old DataId to a new one. SQL Server does not honour a read-uncommitted hint on an update target and treats it as deprecated. The statement therefore says something it does not do, and it may fail or warn on newer servers. Both updates should run as plain updates that change exactly the same rows as today.

In this file, two places build a "update t set … FROM Store_ChannelDetails t with(nolock) where DataId=… AND EXISTS(…Store_ActiveChannels…)" statement and run it through BaseRepository("WSDataLink").ExecuteBySql. The first marks matching rows EnabledMark=0, DeleteMark=1 when auto-generated data exists. The second, built with string.Format into sqlTxt, moves rows from the old DataId to entity.DataId and sets DataCategory, EnabledMark and DeleteMark, where any DeleteMark other than 1 becomes 0. Both limit the rows to the active channel's ChannelCode through the EXISTS clause.

The trouble is the hint on alias t, which is the update target. SQL Server ignores or rejects NOLOCK/READUNCOMMITTED on the table being modified, and this use is marked deprecated, so the hint gives no dirty-read behaviour here. It only makes the statement misleading and is a likely source of errors on newer servers. The same update in the special-main service has the same hint, and I am dropping it there too so the copies stay consistent.

The smallest correct fix is to remove "with(nolock)" after "Store_ChannelDetails t" in both statements. The code offers a few other moves. Moving the hint onto the EXISTS subquery would change read semantics for no clear benefit. Rewriting these statements to use parameters like the other file does is a separate concern and would widen the change. I leave the WHERE, the EXISTS and the SET lists untouched, so the affected rows and values stay as they are. Other with(nolock) or (nolock) hints that sit on plain SELECTs elsewhere are valid and are not part of this.

For testing, I would run both code paths against SQL Server. One case is a product with auto-generated channel details, which should end up soft-deleted only for the matching ChannelCode. The other is a product change, which should see every row with the old DataId under that channel code repointed to the new DataId, with DeleteMark normalised to 0 or 1. The test should also confirm that rows under other channel codes are left alone and that neither statement raises a hint-related error.